GetSupplyIset2 returns the same value as GetSupplyIset. Both send the same query, so there is no way to read back the low-range current setting that SetSupplyIset_Low writes. Users need to read that second setting separately. Only then can they confirm the low-range value actually took effect on the supply.

Right now GetSupplyIset2 is built with the command string "Mm1", which is exactly what GetSupplyIset sends. Its doc comment even admits the two commands return the same reply. The supply getters follow an indexed scheme: "Mm0" for Umax, "Mm1" for Iset, "Mm3" for di/dt, "Mm4" for ramp time, "Mm5" for remaining ramp time. Index 2 is the only gap. The low-range setter SetSupplyIset_Low writes with "MM2", so the matching read is almost certainly "Mm2". The fix is to point GetSupplyIset2 at "Mm2" and rewrite the comment to say it reads the low-range setting. I keep the name and the simulated default reply "1.00" so callers and the simulator behave as before. I'm not adding a new command or renaming one, because that would break existing users of GetSupplyIset2.

A test should build PCU in simulated mode with a null port and hook the Executing event. It then calls GetSupplyIset2 and asserts that the command sent is exactly "Mm2". That pins the fix and catches any slide back to "Mm1". I should also check whether any caller depended on the old duplicate reply.